The enemy action picker, CalcActNumber, is hard to read and review because its locals have meaningless names such as num, num2, array and array2. One name, num5, even holds a slot index in one pattern and a random roll in another. Anyone checking how each action pattern weights or cycles an enemy's six action slots has to work out what each variable means first. I want the method to read plainly, with each local named for what it holds. Every pattern must pick exactly the same action as it does today.

CalcActNumber builds a cumulative weight table over an enemy's six action slots. Each ActPattern case walks the slots and skips any that CheckSkipAction rejects. For each kept slot it adds the slot's weight to a running sum, stores that sum in the first array and the slot index in the second, then bumps a count. GAKE_R and SAKA_R use fixed weight tables, and KANZEN_R gives every slot weight one. NIJYU_K takes a pair of slots that moves forward with AiCount and weights them 176 and 80. Each of these then jumps with goto case to the shared HIMO_R/KANZEN_K2 tail. That tail draws UnityEngine.Random.Range(0, sum) and returns the first stored slot whose cumulative total is greater than the roll, or 0 when nothing was kept. KANZEN_K skips the random step and returns the stored slot at AiCount modulo the count.

None of that logic is wrong. The problem is that it is written as num, num2, num3, array, array2 and array3, so the idea of running total, kept-slot count, cumulative table and slot map has to be rebuilt from the arithmetic every time. The worst case is num5. NIJYU_K uses it for the slot index it computes, and the shared tail reuses the name for the random roll. A reader can easily think the roll depends on the NIJYU_K slot.

I plan a rename and nothing more. The names will be chosen for the result, totals for the cumulative table, slots for the slot map, total for the running sum and count for the number of kept slots. The weight tables become weights, KANZEN_K's modulo result becomes index, and the two meanings of num5 become slot and roll. The loop counters k, j, l, m, i and n stay as they are because they are already short and local. The existing comments about KAHEN_R, KANZEN_K and NIJYU_K's slot arithmetic stay too.

The code also invites a bigger cleanup. The four near-identical accumulation loops could share one helper that takes a weight function. I am not doing that here. The cases chain through goto case into the shared tail, and NIJYU_K walks a two-slot window rather than all six. Folding them together would change control flow I want to leave exactly as it is. A rename-only change is easy to check by eye, and any later restructuring can build on clearer names.

Edge cases stay as they are because no expression changes. NIJYU_K still parses as i + ((AiCount * 2) % 6). The tail still returns 0 when count is zero. KANZEN_K still takes AiCount modulo count with no guard for zero kept slots, which probably deserves its own look separately. The C# scoping should still hold: slot is declared inside NIJYU_K's braced block and roll inside the tail's if block, so neither clashes with the other or with the method-level names. Since every rename is local to this method, nothing outside it should need updating.

A test should fix the behavior before and after. With a fixed random seed and a stubbed CheckSkipAction, each weighted pattern should return the same slot for the same AiCount. KANZEN_K should cycle through the kept slots in order as AiCount rises. NIJYU_K at AiCount 4 should choose only between slots 2 and 3. When every slot is skipped, the weighted patterns should return 0.